Saving item settings reads grid contents through methods named ClearRows and MoveDown. These names hide base DataGridView methods with `new`, yet they only collect rows into model lists. That misleads readers and risks calling the base behaviour by mistake. Reading the grids should have a clear, honest name.

Today saveItems_Click fills setting.Members, setting.Properties and setting.Methods by calling dataMemberName.ClearRows(), dataProperty.ClearRows() and dataMethodName.MoveDown(). In the grid classes these are declared `public new` and return lists of MemberEntry, PropertyModel and MethodSignature. So each one hides a base member of the same name while doing something unrelated to it. The property grid even has to call base.ClearRows() explicitly and explain why in a comment, and a comment in the method grid refers to MoveDown as the reader. Through a base-typed reference the inherited method would run instead. This is fragile and confusing.

I am giving all three readers one non-hiding name, ReadRecords, and dropping `new`. With that the base ClearRows and MoveDown are no longer shadowed. The comments that cite the old names get updated, and the now-pointless note about hiding goes away. The three calls here switch over. Any other callers of the old names still need a search. A test should check that saving still yields the same lists as before.